ManageUI has a few spots that are harder to read than they should be. Locals in the flying-label factory misspell "Label" as "Lable". The method that adds a thing to control groups takes two parameters named only t1 and t2, so callers can't tell which is the new thing and which is already grouped. The tooltip positioning keeps a local that only copies another value. The badge loop uses an odd "temp" prefix. I want these names cleaned up so the code reads clearly, with no change in behaviour.

The UI manager works, but several small naming problems make it slower to read than it needs to be. CreateFlyingLabel builds a position, instantiates prefFlyingLabel, gets the FlyingLabel component, calls Init with the string and colour, and returns the script. Every local there is spelled "Lable". A search for "Label" skips them, and the typo is distracting next to the correctly spelled type and prefab names. I'll fix the spelling on all three locals. The logic stays exactly as it is.

AddThingToControlGroupsWithThing is the one that most needs clearer names. It walks controlGroup0 through controlGroup9. Whenever an entry equals the second argument, it adds the first argument to that group. With the parameters called t1 and t2, the only way to know which is which is to read the body. The file already marks parameters with a leading "t" (tcircle, tcolor, tx, ty), so I'll keep that convention and spell out the roles: tthingToAdd and tthingInGroup. I'm deliberately not folding the ten loops into one loop over a collection of groups, even though the repetition invites it. That would be a structural change rather than a rename, and I want this pass to carry no behavioural risk. The comparison and the Add calls stay the same; only the identifiers change.

In the tooltip code, xx is computed by clamping tx between 0 and Screen.width minus toolTipWidth, and that clamp matters. yy, though, is just assigned ty and used once when building the Vector3 for toolTipGroup's position. I'll drop yy and pass ty straight in. The z component still comes from the group's current position, and the resulting position is the same as before.

The badge lookup loop goes through allCurrentBadgeScripts and returns null if any badge's circle equals tcircle. Its loop variable is tempCircleBadge. The "temp" prefix adds nothing for a foreach variable, so circleBadge reads better. This is purely local.

Renaming locals can't affect anything outside these methods. Renaming a public method's parameters can, though, if any caller passes them by name, for example as t1: or t2:. I still need to search the project for calls to AddThingToControlGroupsWithThing and check whether any use named arguments. If one does, it needs the new names. Positional calls are unaffected, and the method name and signature types stay the same. I should also make sure that no new local name shadows or clashes with a field in ManageUI. In particular, circleBadge and flyingLabelObject shouldn't collide with existing members. That needs a quick look.

Since nothing is meant to behave differently, the useful tests are ones that pin down current behaviour so the rename can't quietly break it. For the control groups, a test should put a thing in one or more groups, call the method with a new thing and that grouped thing, and check that the new thing appears only in the groups that held the grouped thing. That guards against the two roles getting swapped. For the tooltip, a test should check that the group's x position is the clamped value, its y is exactly the y passed in, and its z is preserved. For the flying label, a test should confirm that the returned FlyingLabel was initialised with the given string and colour.